In the code on `UITooltipInfo` that attaches tooltip support to a `UILabel`, a local variable named `gameObject` hides the inherited `MonoBehaviour.gameObject` property. This makes it easy to confuse the label's object with the tooltip component's own. The variable should get an unambiguous name, with behaviour unchanged.

The method takes a `UILabel`, stores `uiLabel.gameObject` in a local called `gameObject`, returns early if that object already has a `UITooltipInfo`, and otherwise adds a `BoxCollider`, a `UITooltipInfo` and a `UIEventTrigger` to it. Because `UITooltipInfo` derives from `MonoBehaviour`, the local hides the inherited `gameObject` member. That is legal C# whether or not the shadowing is deliberate here. A reader, or someone editing later, could easily assume the components land on the tooltip's own object and not on the label's. It also likely produces a hiding warning in some IDEs.

I'll rename the local to `labelObject` and update every use: the `GetComponent` check and the three `AddComponent` calls. Referencing `uiLabel.gameObject` inline each time would also work, but one clearly named local is easier to read. Nothing outside this method should be affected, because only the local changes. A test should confirm that a label still gets exactly one collider, info component and trigger, and that calling the method a second time adds nothing.